Walls whose height has more than two decimals, such as 11 ft entered in metres (3.3528), skip the foundation-level and leveling-pad checks, while round heights get them. Such walls should be checked and reported the same way as walls with round heights.

Right now the foundation-level pass is gated on GTE(Math.Round(DesignHt, 2), Ht) with CheckTopOfWall off. Only the design height is rounded. With Ht = 3.3528, the rounded design height becomes 3.35 once the last block reaches the top, and that probably falls below the unrounded 3.3528 unless GTE's tolerance happens to cover the gap. So the block that sets the Calc_Levelpd-style flag and runs the base checks never runs. Imperial and round metric heights never notice this. The condition in the other file that ends the iteration has the same one-sided rounding, so it has to change together with this one.

I'll round Ht to two decimals as well, so both sides are compared on the same footing. I won't drop the rounding on DesignHt instead, because the existing comment counts on a design height of 3.004 still qualifying against 3.00. The test should take an SI input with Ht = 3.3528 and expect the same largest unit and failing check as the round 10.0 case.